The Visio wrapper code has clutter that makes it harder to read. There are redundant casts on values that already have the target type, and there are throwaway locals that are used only once. I want this tidied up with no change in behaviour, so the interop layer is easier to maintain.

In this file, the page-adding loop casts `diagramCount - 1` to int even though the comparison works without it. The active-instance lookup stores the result of `Marshal.GetActiveObject("Visio.Application")` in an `object` local and only then casts it to `Visio.Application`. The shutdown path casts `this.VisioApp` to `Visio.Application` before calling `Quit()`, but the property is probably already that type, since the same code calls `this.VisioApp.Documents.OpenEx` with no cast. I'll remove the extra cast and the temporary local and cast the `GetActiveObject` result inline. The `isVisioNotYetStarted` flag handling and the try/catch around it stay as they are.

The same cleanup belongs in the related files. That means dropping the `(Shape)` cast on `Page.Drop`, the `(short)` cast on `visInches`, the single-use `diagram` local in `GetDiagrams`, and throwing `VisioException` directly. I should first confirm that `diagramCount` really is an int and that `set_ResultFromInt` accepts the enum. No new tests are needed; the existing ones should still pass, which shows behaviour is unchanged.